The map and GPS form tests leave several user-visible behaviours unchecked. Nothing shows that "What's this address?" still gives a sensible distance when the geocoding service cannot be reached. Nothing shows that a unit marker that moves gets fully repainted, dot and name label, at both its old and new places. The view-preset test also skips the real path: it fires the selection handler directly instead of picking a preset saved in settings from the button's menu. These are real regressions users would see, so the tests should drive the controls the way a user does and pin each outcome.

The test geocoder `OneStreet` currently answers `LocationToAddress` by returning null. That is not what happens when the service is really unreachable, which is the situation its own summary comment describes. A real reverse geocoder probably throws a `GeocodingException` in that case. A test that only ever sees null cannot catch code that lets the exception escape, or code that skips the distance row when no address comes back. So I'll make it throw "Failed to contact server." and keep `AddressToLocation` as it is. The existing find-address test only uses the forward direction, so it should be unaffected, though I'll run it to make sure.

With that in place I can write the "What's this address?" test. I put a user at 45.0, -122.0 and wait until `SubscriberGPSVisibilityManager` reports them visible. Then I right-click about 0.009 degrees of latitude north, which is roughly 1 km or 0.62 miles. I drive the menu the way a user would: `map_MouseUp` with a right button, then `PerformClick` on the single `GeocodeMenuItem`, then close the popup. The lookup form's table should end up with one row, and its distance cell should sit between 0.55 and 0.7. That range is the point of the test. If the code measured from a null address or from some default location, the number would be far outside it. The lookup probably runs off the UI thread, so the assertion waits with `Until` on the row count rather than reading it immediately.

The moving-marker test is about invalidation. A dot redrawn at its new place with a stale copy left behind, or a name label clipped at either end, looks like a repaint bug even though the position data is correct. I place the user 30 seconds in the past and wait until the pixel under them paints `RoyalBlue`, then take a `Paint` snapshot. I then gather every `Invalidated` rectangle from `map.Map` into a `Region`. Next I move the user to -121.99 and wait for blue at the new spot before taking a second snapshot. Every pixel that differs between the two snapshots, within a band around both positions, must lie inside the collected region.

Comparing pixels this way is better than checking against an expected rectangle size. The test doesn't need to know how wide the label is or how the marker is drawn, only that whatever changed was reported as needing a repaint. The band runs 100 pixels on each side horizontally and 50 vertically, which should cover the label. Starting from a timestamp 30 seconds old is deliberate. The dot may be drawn differently for a stale fix than for a fresh one, and this way the test also covers a marker whose look changes as it moves.

For the GPS form, calling `btnViewPresets_OnPresetSelected` with a preset built in the test skips everything a user actually touches. I'll add a "West" preset to `gpsSettings` when the console is set up. The test then checks that the `ViewPresetButton` is enabled and opens its menu through `OnClick`. It finds the item labelled "West" in the menu's `strip` and clicks it. The existing latitude assertion of 40 stays.

This confirms the button is enabled once saved presets exist, that the menu is filled from settings, and that choosing an item moves the map. Reaching into `KryptonContextMenu`'s private `strip` is fragile. I'll check that the field name is right before relying on it. No production code should need to change unless one of these tests fails, and if one does, that failure is the bug to fix.